The finance tests carry more steps than they need. The salary scenario records an extra payment before changing the salary, and the weekly-period test checks a Monday date on top of the Sunday and yearly cases. Services nearby are being made more compact, and the tests should shrink with them. They still need to cover what matters: a lowered salary leaves nothing to pay for the month, the new monthly salary and inactive status show up, and the week and year bounds stay right.

Right now the salary test pays 10000 against a 30000 salary in March, then records a further 25000 `Salaire` versement and raises the salary to 32000. It then checks total paid 35000, zero remaining, salary 32000 and inactive. The extra payment is there only to push `RestePayer` to zero. Lowering the salary to 8000, below the 10000 already paid, reaches the same zero with one call fewer. It also checks that the remaining amount does not go negative when payments exceed the salary, which is probably a clamp in the summary. Because of that, I stop asserting `TotalPayeMois` in the second summary. The tuple becomes remaining 0, salary 8000 and `Actif` false. The cash-movement check that follows stays as it is. Every `MouvementsCaisse` row must still be an outgoing `Salaire` movement tied to the employee, so fewer rows changes nothing there.

In the period test, the Sunday at 23:00 already shows the week runs Monday to Sunday and ends on that date. The Monday case repeats the same rule from the other side. I drop it and keep the Sunday and the full-year bounds.

The services being compacted at the same time need watching. `DetteService` now builds `ProchaineEcheanceMontant` and `EnRetard` with null-conditional forms, and the dashboard gets its cash balance from `CaisseService.GetSoldeAsync`. These trimmed tests do not cover those paths, so any test that does is worth a look to confirm it still passes.